When the app domain unloads (for example on a Unity script reload or in the editor), the internal logging keeps its log callback subscribed and its writer thread alive. That can keep the domain from shutting down cleanly and leak the file handle. Logging should release everything when the domain goes away.

Today the AsyncLogWriter constructor spins up a thread running WriterThread and starts it as a foreground thread. The InternalLogging setup subscribes HandleLog to Application.logMessageReceived and opens the writer, but nothing ever tears these down. On a domain reload the foreground thread can hold the domain open. The static event keeps a delegate pointing at a dead instance, and the log file may stay locked.

I want to hook AppDomain.CurrentDomain.DomainUnload in the setup right after the writer is created. The handler unsubscribes HandleLog and disposes the writer. I assume Dispose already sets quit and lets the thread finish; I still need to confirm that. I also mark the thread IsBackground, so a writer that somehow escapes disposal cannot block process exit. Subscribing to DomainUnload per instance is fine as long as gLogging stays a singleton. A test should check that after unload the thread has ended and no handler is left on logMessageReceived.